The participant campus component that lists booked events does not load the localized text for the "registered" status of the sign-up/sign-off area. Wherever that status should show, a translated label is missing. Please load this text along with the other booked-event texts so the status appears properly. Also drop the unused Telerik using directive.

This component keeps a fixed array of text keys. It probably passes that array to the text client in one request so the labels are ready before rendering. The array holds the GebuchteVeranstaltungen keys, ending with VeranstaltungBereitsTeilgenommen. It has no key for the registered state of AnAbmelden. That explains why the label is missing: any lookup of TeilnehmerCampus_Veranstaltung_AnAbmelden_Angemeldet finds nothing in the loaded set. The simplest fix is to add that key to the array rather than fetch it separately at the point of use. One batched load stays consistent with how the other keys work. The key has to match the text store exactly, and I should check that an entry exists for each language.

While I am in the file I can also drop the using for Telerik.DataSource.Extensions. It looks unused here, as in the other files being cleaned up, but I need to confirm the build still succeeds. A test should check that the requested key list contains the new key and that a registered booking renders the localized label.